Every upload handler, including the employee photo upload here, builds its saved file name by hand from a prefix plus a timestamp and the upload's extension. The copies can drift apart. Upload naming should behave the same everywhere and be defined in one place.

In this controller the employee photo upload sets NombreArchivo to "Foto_Empleado_". It then appends Year, Month, Day, Hour, Minute, Second and Millisecond from separate System.DateTime.Now reads, each converted with a bare ToString(), and finally adds Path.GetExtension(archivo.FileName). Because nothing is zero-padded, different moments can produce the same digits. Because DateTime.Now is read seven times, the parts can come from different instants. The same block is copied across many controllers, so fixing the format means editing every copy.

I'll replace the block with one call, ToolsHelper.NombreArchivo("Foto_Empleado_", archivo.FileName), and make the same swap in the other upload sites. Keeping fullPath and SaveAs as they are means only the name changes. The Quinela site passes a third argument, false, probably to keep its different naming; I still need to confirm what that flag does. A test should check that the result starts with the prefix, ends with the upload's extension, and that two quick successive calls give different names.